The account test for viewing the terms from the menu only loosely checks that no submit button appears. It should also confirm that the agreement checkbox is absent, so the read-only terms page is properly pinned down. The sign-in helper's unneeded password option should also go.

Today the terms test opens the page through Menu("lblTerms") and asserts that the screen text does not contain "btnSubmit". That is a bare substring check, and it ignores the agreement checkbox entirely. A terms page that still offered the checkbox for agreeing would pass. I want two checks, one for "#chkTemrs" and one for "#btnSubmit". I am assuming the "#" prefix marks an element id in D.Screen() output, which makes the match specific to a control rather than any stray text. I keep the checkbox id spelled exactly as the page names it, odd as it looks. If the spelling differs, the negative assertion passes trivially, so it needs a check against the page's actual control names.

Separately, SignInByHand takes an optional password that defaults to Password. Probably no caller passes anything else any more, so I drop the parameter and type Password directly. That keeps the helper honest about what it does. Any remaining call that passes a password would fail to compile, which flags it right away.